The enemy skill that cancels players' reinforced attacks does not line up with the current element and class lists, which now start at Fire and Knight. It should check the correct target-element and target-class flags for each player, so that only the intended players are affected.

In DREnemySkillEnhancementCancel, each player's element and class are turned into indexes into ReinforceAttackCancelTargetElementFlags and ReinforceAttackCancelTargetClassFlags. Today that is done by subtracting EElement.Normal and EClass.Attacker. The element and class enums have been reworked: elements now run from Fire (1) to None (6), and classes start with Knight. The old names probably no longer exist, and even if they did, the offsets would be wrong. I keep the idea of subtracting the first enum member, because the flag arrays are laid out by enum order, and I change the base to EElement.Fire and EClass.Knight. Hardcoding numbers or adding a lookup table would just duplicate that ordering.

Some edge cases still need a look. Players with the None element, or with a sacrifice class, get indexes that may go past the end of the flag arrays. Both the AND and OR branches use the same indexes. A test should check that a Fire Knight reads index 0 in both arrays, and that a Wood Samurai reads the matching later entries.